Equipment polishing is unreliable. Polishing can throw when fewer properties come out than the configured count, or when none come out at all. A property that hits its attack cap silently drops out of the result. Confirming a new polish leaves the item's old polish attributes in place and does not persist the attribute records. Polishing should never crash, should keep capped properties, and should leave an item with exactly its new polish attributes saved.

Building the new polish string walks indexes up to providenum and reads giveProper[j] and proList[j]. If giveProper holds fewer entries, that indexing runs past the end. If every entry is empty, newStr stays empty and Substring(0, newStr.Length - 1) gets a negative length and throws. I will bound the loop by giveProper.Count and only trim the trailing comma when newStr is non-empty, so new_polish_pro stays the empty string it was already set to. proList probably has at least as many entries as giveProper, but I still need to check that. Earlier, when maxTeVo.attack < proval, the code continues without writing anything to newReplace, so the property disappears. I will append proname with its existing fieldvalue before continuing, so the capped property keeps its current value.

On confirm, the code builds a where on gid and the GOODS_ATT_POLISH type, then loops over npptemp, probably to add new attribute rows. Nothing removes the rows matching that where, and only M("goods") is saved. Old polish stats therefore linger or pile up, and the new ones may never be persisted. I will select the matching rows from goods_attribute, remove them from that collection, and then call M("goods_attribute").save() next to the goods save. I still need to confirm that removing items from the MData list turns into a delete on save. Tests should cover a polish that yields no properties, one shorter than providenum, a capped property that survives, and repeated confirms that leave exactly one set of polish attributes.